The keyboard-shown command on the keyboard-responsive view does not fire reliably. It runs even when a show animation is cut short by a newer one, and it never runs when the margin snaps into place without animating. It should run exactly once whenever the keyboard has actually finished appearing, whichever path is taken.

The animated path commits "KeyboardMarginAnimation", and its finished callback runs KeyboardShownCommand whenever `shown` is true. It ignores the callback's `c` argument, which I take to be the cancelled flag. A show animation that a newer one interrupts still fires the command, even though the comment above it says a cut-short animation should not. The fix there is to require `shown && !c`. In the non-animated branch the margin is set straight to targetKeyboardHeight and the command never runs, so consumers never learn the keyboard is up.

I'm adding the Execute call right after the snap. That branch probably runs for both show and hide, so I still need to check whether it should also be guarded by `shown`, since a hide that snaps would otherwise trigger the command too. Tests should cover three cases: a completed show fires once, an interrupted show does not fire, and the snap path fires on show.